In the scenario, a train placed at the first platform never stops at its stations once running. It passes them while still accelerating. Because of this it collects no fares, and the funds never grow. Trains should stop at the platforms they serve and earn income, so the scenario can actually progress.

In arriveTrain, when a train's Train.m_NP drops to zero, it only begins braking for a platform if it is cruising (Train.m_ac is 4). The other conditions are that the form is one it stops at (Form.getDD nonzero) and that the platform is long enough for the train. Otherwise it goes on to the next platform. Between short stations, a train that is still accelerating (m_ac 3) reaches its stop point before it ever cruises, so it is sent on each time. It never arrives, and fares are never paid. My fix is to allow m_ac 3 as well as 4 in that check. I won't widen it to every state, because braking or stopped states probably must not re-enter searchForm_setNP. I'll also update the summary comment on arriveTrain.

The test should load the spec and start the scenario. It should then drive the timer until the first-day test run ends, with Train.isTestRun(0) at 0 and the state at 21. After that it steps callNextFrame, clearing m_iWaitPassenger each frame, and asserts that m_la[1] rises above its starting value within a bounded number of frames.